The image-status logic for ad objects tests LocalState flags through several different flag type names: SEMStateType, SEMObjectState and SEMObjectLocalState, next to SEMObjectStates. Within one method, the download, upload and critical-error checks mix two of them. Every LocalState flag check should go through the single state flags type, so the code stays consistent and builds against one definition.

In this method the checks that pick the image status combine SEMObjectStates.DownloadError, UploadError and Error with SEMStateType.AdabandonDownload, AdabandonUpload and CriticalError. Each one masks semObj.LocalState and compares the result to the same flag. The tree controls and the Beidou exporter do the same kind of tests through SEMObjectState or SEMObjectLocalState. All of these test the same LocalState value. The flags probably belong on one type, SEMObjectStates, and the other names are about to stop being the ones to reference. I am changing the flag type here rather than adding casts or aliases, because aliases would leave the split in place.

The order of the checks and the values returned stay the same: Locked first, then DownloadError, UploadError, and the critical-error/Error branch that switches on ObjectDetailType. I still need to confirm that AdabandonDownload, AdabandonUpload and CriticalError exist on SEMObjectStates with the same bit values. If a value differed, the status shown would change without any warning. A test should pin each flag, on its own and combined with others, to the same SEMObjectImageStatus as before.